Several test classes in the model tests each carry their own private copy of a small helper that runs raw SQL against the test database, binding @P1, @P2 and so on, and returns an int. Some tests inline the whole SqlCommand dance instead. These copies differ slightly, and a statement that returns nothing quietly becomes 0 or fails with an unhelpful cast error. I want one shared way for tests to run their own SQL, so that a setup query that produces no result fails loudly and says which statement failed.

This test class has a private static Scalar that takes DbLogon.SqlCommand, sets CommandText, adds each value as @P1..@Pn with AddWithValue, and returns Convert.ToInt32(cmd.ExecuteScalar()). If ExecuteScalar returns null, Convert.ToInt32 gives 0. If it returns DBNull, it throws a cast error that doesn't name the SQL. So a setup insert that gets back no identity, or a lookup with no row, can leave the test holding key 0. The test then fails later for a confusing reason. Another class has the same Scalar plus an Insert that appends SCOPE_IDENTITY. A third inlines SqlCommand blocks and casts with (int).

I'm pulling these into one internal static TestSql class in the test project. Execute runs ExecuteNonQuery. Scalar throws InvalidOperationException quoting the SQL when the result is null or DBNull. Insert appends the SCOPE_IDENTITY select and calls Scalar. Binding moves into one private Command builder, which also maps a null value to DBNull.Value; the command would otherwise fail when run with a null parameter. I could have kept per-class helpers and patched each one, but the copies have already drifted, and the inlined blocks reuse one command while clearing or not clearing parameters. A single static helper ends that.

In this file the change is mechanical. All three Scalar calls become TestSql.Scalar, the private helper goes, and the System.Data.SqlClient using goes with it. The comment-insert statement ends with SELECT 0, so it still returns a value and won't trip the new no-result check. Zenlavo.Database stays imported here, probably because other code in the class still needs it; I should confirm that before I touch it. The other classes get the same swap, with Execute taking over the non-query inserts. The existing tests keep their assertions, and they exercise the helper indirectly. The behaviour worth pinning down is that Scalar throws, naming the SQL, when there is no result.